The withholding-tax (ritenute) tests cover only part of the workflow. Nothing checks that partial payments of a payee's note continue the instalments on the remaining balance, or that a note paid in full stops being offered. Nothing checks that saving is refused when a withholding-type account has no withholding section or no linked payment. Also untested: a supplier with no payee record leads to a prompt to create one, and a VAT invoice picks up an already registered note and notices a changed total. The save helper should also confirm that this area's own checks pass. These are the paths most likely to break silently.

The test class already has a `Salva` helper. It expects `TestPresalva` to refuse an open registration for the licence message only, checks that exactly one event with an empty type was raised, and then saves. What it never asserts is that the area's own pre-save checks, `TestPreSalvaProfess` and `TestPreSalvaRitenute`, pass on their own for a new registration. A registration could therefore reach `Salva` only because the licence refusal came first. I add that assertion right after the licence check. Both results are evaluated with a non-short-circuit `And` so both messages get produced, and `h.Messaggi()` is the failure text so a refusal explains itself.

For partial payments I need a reusable way to register a payment against a payee's note. I'll write a helper that opens a registration on causal 301 and adds a debit on account 14001. It answers the note-selection window (`VISSERITF:`) by looking up the `SALDI` row for the note's `rt_progr`, and it records the `rx_residuo` offered at that moment. It answers the payment window with zeros, credits 4003, and goes through `Salva`. The captured residual is the balance before this payment. With a note registered by `RegistraNotula`, I expect 800 before a first payment of 300 and 500 before a second payment of 500. The second payment's `PAGCOMP` row should then be instalment 2, with 625 gross and 125 withheld. That pins down both the numbering and the gross-up on the remaining amount. After that the note is settled. A third payment attempt should find no `SALDI` row for that `rt_progr`, which shows that a fully paid note is no longer offered.

The refusal paths come next. On causal 300, a 14001 credit with no withholding window filled should make `TestPreSalvaRitenute("N")` fail with "non è stata compilata la sezione relativa alla ritenuta". On causal 301, a payment with nothing linked should fail with "non ha saldato nessuna fattura mentre la causale lo prevede". If the user opens the selection window and picks nothing, I expect "la causale prevede la selezione di una ritenuta". The payment row should be kept with `rtp_numrata` set to -1, and saving should still fail with "non ha saldato nessuna fattura/nota di accredito". This is the edge case where the payment is neither linked nor dropped.

For a supplier without a payee (account 14002), answering "NO" to the creation prompt should leave `RITENUT` empty. Answering "YES" should make the host's payee form create the record and let the loop find it. I simulate that by inserting into `percip` from the `VISPEANPE:` answer. Because that writes to the shared fixture database, the insert has to be undone in a `Finally`. Otherwise it would leak into other tests that use 14002. The resulting row should carry `rt_conto` 2 and the 100 withheld that I return from the window.

The VAT-invoice case, on causal 302, validates the account, document date and total 1220, and adds an IVA line of 1000. It then selects the registered note through `VISSELRIT:`. The note should be offered with 800 outstanding. The resulting `RITENUT` row should keep the note's `rt_progr` but take the invoice's date. It should also carry `rt_ricfatt` "S", total 1220, VAT 220, and the decoded type description. Raising the total to 1300 after the window is filled must then make the pre-save check fail with "sono stati modificati dopo aver compilato la finestra". That covers the stale-window edge case.

All of this is test-side, using the host's answer dictionaries and the fixture. I should still check that `Host` exposes `dicRisposte`, `strRisposta` and the event list the way these helpers use them. I should also check that `RegistraNotula` really produces a note whose net is 800.